The boot-upgrade page no longer compiles now that the shared globals and the boot-state enum live in the tool's root namespace instead of their old homes. It must build again against that layout, with cancel and the upgrade-in-progress check behaving as they do today.

Today the page imports BMSTool.GlobalClass for G and reaches the boot state as BMSTool.Communication.BOOT_STATE. The reorganised communication code now uses G without qualification from inside BMSTool.Communication and BMSTool. That suggests G, and probably BOOT_STATE, now sit directly in BMSTool. If so, the GlobalClass import points at a namespace that no longer exists, and the long qualified path no longer names the enum. I still need to confirm exactly where BOOT_STATE ended up. The page is declared in BMSTool.UI.Boot, so anything in the enclosing BMSTool namespace resolves by plain name. I can drop the import and write BOOT_STATE without a prefix. Re-qualifying it to its new home, or adding an alias, would only add noise.

Behaviour must not move. Cancelling still sets comm.boot_info.boot_state to NOT_BOOT. The start check still shows str[G.LANG_ID, 3] and returns false while the state is BOOTING. Other pages that still import GlobalClass probably need the same cleanup. A test should confirm that cancel leaves the state at NOT_BOOT and that a start attempt during BOOTING is refused.